The source files under galriVik.AlbaranCliente carry many using directives that nothing in them uses, such as spell checker, charts, scheduler and other project namespaces. This clutter pulls in needless dependencies and hides what each form really relies on. Remove the unused imports so the files build cleanly.

In this file the using list names namespaces that none of its code appears to use: galriVik.Caja, MyWinFormsApp, winTabla, DevExpress.XtraSpellChecker and MyFormatConditionLib. The same kind of leftover appears across the other AlbaranCliente sources. There it sits next to stray field declarations that the partial classes probably already declare in their designer halves. The cost is noise, plus project references that may look needed when they are not. I am removing only the directives I believe are unused. The grid, printing and editor namespaces stay, because the grid column and menu types still need them.

I could run an automatic "remove unused usings" pass across the whole project, but that risks dropping a directive that only an extension method needs. So I check each one by hand. The test is simply that the project still compiles and that the delivery-note list and edit forms still open and behave as before. Any extension method or attribute that came only from a removed namespace would fail the build, which makes that easy to catch.